The COM event providers in this file (command, login dialog and security template dialog events) do their Dispose cleanup by reaching the finalizer through reflection. That route is hard to read and hard to debug, and it ties deterministic cleanup to how the runtime handles a reflected call to Finalize. Dispose should instead do its own cleanup directly: unadvise every sink that is still subscribed, release the connection point, and then stop the finalizer from running. Calling it more than once must stay harmless, and callers keep using the same Dispose method.

Each Dispose in these event providers looks up Finalize on typeof(object) with BindingFlags.Instance | NonPublic and invokes it on this. It then calls GC.SuppressFinalize. The intent, as the comments say, is to run the finalization logic once now and keep the GC from running it again. I don't want cleanup to depend on a reflected call into a finalizer. The call is opaque to readers and tools. Any exception comes back wrapped in a TargetInvocationException. And whether the override actually runs depends on how reflection dispatches a virtual protected method. Probably it does reach the override, but nothing in the Dispose itself makes that clear.

The fix is to put the work into Dispose itself. Under a lock on this, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, cast each entry to the provider's sink helper type, and call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. After the lock is released I call GC.SuppressFinalize. This is the same unadvise-and-release sequence the finalizer of these providers probably contains. I should check that the finalizer stays as it is, so an object that is never disposed still gets cleaned up.

I take the lock with Monitor.Enter(this, ref lockTaken) and call Exit in the finally only when lockTaken is true. That way an exception thrown during acquisition cannot lead to releasing a lock that was never taken. Other files making the same change use a plain Monitor.Enter, inside the try or just before it, with an unconditional Exit. The lockTaken form costs nothing and is the stricter one, so I use it here. The body is identical for the three providers in this file, _ICommandEvents_SinkHelper, _ILoginDlgEvents_SinkHelper and _ISecTemplateDlgEvents_SinkHelper; only the cast type differs.

The null check on m_ConnectionPoint makes a second Dispose a no-op, and Dispose after the finalizer has run does nothing either. If no handler was ever added, the connection point is probably still null, and the whole block is skipped. I rely on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is non-null. The init and add paths probably set both together, which I should confirm. If Unadvise throws partway through the loop, the lock is released but the exception stops Dispose before SuppressFinalize. The connection point also stays set, so the finalizer gets another chance later. That behaviour is worth knowing about, but I leave it unchanged.

The same pattern appears in other event provider classes across the project: the edit profile, dialog, favourites, config common and bulk security dialogs. They need the same replacement so no Dispose still goes through reflection. The doc comments and inline comments that describe "runs Finalize now" must be rewritten, because that is no longer what happens.

A test should pin down a few cases. Disposing a provider with several subscribed handlers calls Unadvise once per cookie and releases the connection point. A second Dispose makes no further COM calls. Disposing a provider that never advised any sink throws nothing. After Dispose, the finalizer does not run the cleanup again. A fake IConnectionPoint that records the cookies passed to Unadvise should be enough to check the first two.